The MeasureNotFoundDb model declares a namespace alias, Abstractions_Data, that it uses only once, to name IPersistenceEntity. This is noise next to the other models. The class should name that interface plainly, with no change in behavior.

Right now the class brings in the Abstractions.Data.Models namespace with a normal using directive. It then declares a separate alias, Abstractions_Data, that points at the parent Abstractions.Data namespace, and uses it for one thing: IPersistenceEntity in the base list. The class lives in Braroro.Elvovia.TC.Omnia.RtmsAdapter.Data.Models. Because of that, the qualified name Abstractions.Data.IPersistenceEntity should resolve by walking up the enclosing namespaces to RtmsAdapter.Abstractions.Data. So I can drop the alias and write the partial name in the base list. I'm choosing that over adding a plain using for Abstractions.Data, which could bring in other names and cause ambiguity.

One thing to check is that nothing nearer in scope is named Abstractions. If something is, the name would resolve to the wrong place or fail to resolve. A successful build settles the question, since the members and keys of the class don't change. If a test is worth having, it should assert that MeasureNotFoundDb still implements both IMeasureNotFoundDb and IPersistenceEntity.